When the timeline is attached to a second Gantt renderer, the rows built for the earlier renderer stay around. An attach where the result versions have not changed then loads nothing, so the new renderer stays empty. Every attach should load fresh rows for the new renderer.

Right now AttachToSteps runs the detach action when a renderer was attached before. It then calls SetTimeline, redefines the columns, and returns SetAllVisibility(false). The existing comment says plainly that passing false means an attach with unchanged result versions loads nothing, because the versions saved by the last load still match. That works for the first attach. On a re-attach, though, the rows and saved versions belong to the old renderer, so the new one never gets populated. I'll call ResetRows whenever a previous renderer exists. I make this independent of detachAction being non-null, because a caller may pass null for the action and still need the stale rows cleared. It runs before SetTimeline, while renderer still refers to the old one. ResetRows probably also clears the saved versions; I need to check that.

I'm keeping SetAllVisibility(false) rather than forcing with true. Once the reset is in place the versions are unset on every attach, so false is enough. It also avoids forcing a reload in other places that call it. The comment there and the method summary need updating to match.

A test should attach, load, then attach to a second renderer with unchanged versions, and assert that the steps actually load rows into it. A second test should do the same with a null detachAction.